When a remote learning session logs out, the code that tells the learning window to log out can fail if that window has already been closed or never finished opening. Logging out should still finish cleanly, with no exception, whatever state the window is in.

Today, at logout, the code clears `_args.Launch` and then unconditionally builds a `RemoteLearningDelegate` on `this._form.RemoteLearning` and calls `this._form.Invoke`. It does this with no check on the form. If the user has already closed the window, `_form` is disposed, and `Invoke` on a disposed control or one without a handle probably throws. If `_form` is null, the call dereferences null. Either way the exception escapes before `_form` and `_args` are set to null, so the cleanup after it never runs.

I'll copy `_form` into a local first, so the field can't change between the check and the call. Then I'll invoke only if the local is non-null, not `IsDisposed`, and `IsHandleCreated`. There is still a small race if the form closes right after the check, so catching `ObjectDisposedException` may be worth considering too. Tests should cover a null form, a disposed form, and a form without a handle: each should log out without throwing and leave `_form` and `_args` null. A live form should still receive `RemoteLearning` with LogOut set and Launch cleared.